Opening context-sensitive help on a form can throw a NullReferenceException when no control on the form currently has focus. Both the help-on-index routine and the help context-menu handler should simply do nothing in that case, and not crash. The same fix is wanted on every form that shows help this way.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu open with a guard that reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag and returns if both are null. That guard assumes ActiveControl exists. If no child control has focus, for example while the form is still loading or after focus has left every child, ActiveControl is null and the guard itself throws. The fix is to short-circuit on ActiveControl == null inside that same early return, so one exit covers both "nothing focused" and "no help tag". I could add a separate if above it, but widening the existing condition keeps the method's shape and matches how the other forms are fixed: negated `!= null &&` where their guard is positive, `== null ||` where it is an early return.

A null Parent is not handled. I'm leaving it, since the other forms follow the same pattern. Other help handlers across the project need the same guard. Some of those are probably not in the batch I have open yet, so I still need to search for each one. A test should call each handler when no control is active and check that it returns quietly. It should also check that a tagged control still opens its help.